When a player builds a puzzle from a picture chosen from their phone, the completion screen shows the wrong picture. Finishing that puzzle also records a bundled level as completed under the same name. The end screen should show the phone photo the player actually assembled. Finishing a phone-photo puzzle should leave the saved progress of the built-in levels untouched.

In AnimcijaKraj the code always writes "presao" to PlayerPrefs under nazSl. It then loads the GallerySetPhoto sprite from Resources at "Start/Slike/" + nazSl. That is only correct for bundled images. With a phone image the name probably still matches some bundled slide, so a gallery level gets marked complete, and the end screen shows that resource instead of the user's picture. The comment right below already says that a custom phone image should not have its completion saved. So the code disagrees with the stated intent.

I'll gate both actions on PodesiScenu.SetPhoneImage. When it is false, the prefs write and the Resources load stay as they are. When it is true, I skip the write and build a sprite from Postavi.teks with Sprite.Create: the full texture rect and a centered pivot. I could instead load something by name, but the phone texture isn't a resource, and Postavi.teks is what the puzzle was built from. The gallery test should drag every piece into place, wait some frames, and then check two things. The GallerySetPhoto sprite's texture should be Postavi.teks, and PlayerPrefs "1" should still be empty.